Several helpers in the picture and button code have names that don't say what they do, and that makes the code hard to follow. `Rest` is the method that builds an image control and places it. The `LAButton` mouse handlers `ClickedSprite` and `ProcessSprite` handle a press and a release, but their names don't say so. Local variables named `BI` add to the confusion. I want these renamed so each name states its purpose, and the behaviour must not change at all. Buttons must still show their idle and pressed images and fire `OnClick` exactly as they do now.

Today the picture class has a method called `Rest`. It takes a position, a size and a BitmapImage, creates a System.Windows.Controls.Image, sets its source and goes on to set the image up. `InitOb2` and `InitOb3` both call it after `CreateBitmapImage` loads the file. `InitOb2` passes the bitmap's PixelWidth and PixelHeight, and `InitOb3` passes an explicit width and height. The name `Rest` says nothing about any of this. It reads like a leftover "the rest of the init", and a reader has to open it to find out it is the image initializer. The locals that hold the loaded bitmap are all named `BI`, which is also opaque.

In `LAButton`, the constructor subscribes `ClickedSprite` to `WPFObjects.WPFObjects.OnMouseDown` and `ProcessSprite` to `OnMouseUp`. `Destroy` unsubscribes the same two. The comments in each method already say what they do: the first starts a click on a press, and the second restores the idle image on any release. The names don't match. "Clicked" suggests a finished click, and "Process" tells you nothing. So the fix is purely naming. `Rest` becomes `InitImage`, which sits well beside `InitOb`, `InitOb2` and `InitOb3`. `ClickedSprite` and `ProcessSprite` become `PressSprite` and `ReleaseSprite`, matching the mouse-down and mouse-up events they handle. `BI` becomes `bitmap` in `CreateBitmapImage`, `InitOb2`, `InitOb3` and `InitObHidden`.

I am renaming in place rather than merging `InitOb2` and `InitOb3` or folding `InitObHidden` into `InitImage`. `InitObHidden` builds its own Image and passes true for the hidden flag, which is a real difference in behaviour. Merging those paths would be a behavioural change, and this task is meant to be risk-free. For the same reason, the logic inside the press and release handlers stays untouched.

The main edge case is the event wiring. `+=` and `-=` must use the same method names, or `Destroy` would silently fail to unsubscribe. A button would then keep reacting to mouse events after its Picture is gone. The early return on a null Picture would mask that, but the handlers would leak. So the constructor and `Destroy` have to change together. All of these methods are internal, so no outside callers should break. Still, I should search the project for any other references to `Rest`, `ClickedSprite` or `ProcessSprite` before renaming. In the same pass, nearby code has similarly opaque locals: `bb`, `lasp`, `curl`, `curr`, `crf`, and `EnemyPoint` on the use object. Those get clearer names too, again without touching any logic. That includes the comments that mention the old names, such as the note about the array being sized to `EnemyPoint`.

The comment in `InitObHidden` says it is the same as `InitOb2` but passes true as the last `InitOb` argument. That still holds after the rename, so it can stay.

For testing, since nothing should behave differently, a check should confirm three things. A button still swaps to its pressed image on a mouse down over it, returns to idle on release, and fires `OnClick`. After `Destroy`, mouse events no longer reach it, and a second `Destroy` is harmless. Pictures created through both the pixel-size path and the explicit-size path still come out at the expected dimensions.